The lobby attendance-board test checks the stamps and the next-level notice, but it never checks that the board can be closed. It should show that after the player dismisses the board's notices, the exit button closes the board and the lobby asks the server for its info again.

Today the test inside LobbyTests stops after checking the stamp sprites and the "(距離下個等級還差 7 次)" label. Nothing covers leaving the board, so a broken exit path would go unnoticed. I add the check at the end of that same test, since the board is already open and populated there. I take the board's Button_Exit and the Popup_Basic/Camera notice. Notices can pop up again, so inside Game.RunUntil I keep deactivating the notice and sending OnClick to the exit button until a "main_scene_info" request is pending. That pending request is the sign that the close was handled and the lobby wants its info again.

The close probably takes effect on a later frame, so I run one more EngineLoop.RunFrame. Then I assert that UI/Camera/Anchor/Panel_Attendance(Clone) is gone. The test pins down two things: the re-request of the lobby's info and the actual removal of the board.